The hidden logo can misbehave after a tap. A pointer-up that never started a drag still runs the drop and reward logic. When the logo is hidden and reset, a tween that is still running can keep moving it. The logo should stay where it belongs, and the reward should fire only after a real drag.

Right now the pointer-up handler in LogoHidden checks that the pointerId matches, resets it, clears isSelect and clickTotalTime, and then always runs the position check on rectTransform.anchoredPosition.y against -200. That check runs whether or not the press ever became a selection. A short tap therefore falls through into logic meant for a real drag. I will reset clickTotalTime and pointerId either way, then return early when isSelect is false. That way only an actual selection reaches the threshold check.

The reward path sets anchoredPosition back to prevPos and deactivates the hidden button. Any DOTween still running on rectTransform can keep writing to the position afterwards, so I kill the tweens on rectTransform just before the reset. FrontUI's LoadingOn gets the same treatment on loadingGroup before its fade. A test should confirm two things: a tap with no selection does nothing, and after the reward the logo rests exactly at prevPos.